A few local variables in the studio manager have names that say the opposite of what they hold, which makes the playback and robot-switching code hard to follow. In the method that steps a channel back to the previous modular robot, the chosen robot is called "next". In the playback check, the index used to pick a loop from each brain's level sequence is called a "beat". Both names should say what the value is: the previous robot, and the loop now sounding. Behaviour must not change at all, since this is a readability cleanup.

The robot-switching method looks up the channel's current robot in modularRobots by robotName and robotType, steps one index back, and wraps the result with nfmod. The comment above it explains that a missing robot (-1) gives nfmod(-2, count), which is the second-to-last entry. The method copies the old color and instrumentName onto the chosen robot, stores it in the channel, and calls SetRobot. All of that is correct. The only problem is that the local holding the chosen robot is called next, even though the method goes backwards. Anyone comparing it with the forward-stepping method will trip over this. I'll rename it to previous and change nothing else.

In the playback check, the local is set to currentlyPlaying-1, or to currentlyPlaying once the shifted end time has passed. At -1 it becomes 0 if currentTimeSample is 0. Otherwise it becomes the last index of channel 0's levels. It is then used as an index into levelSequence and passed to IsPuzzleCompleteAndWithinBounds. The surrounding comments already talk about "the loop now sounding", so this value counts loops, not beats. Calling it currentBeat suggests a step inside a loop, and that invites someone to misuse it. I'll call it currentLoop.

I considered folding these into larger refactors, such as pulling the repeated GameManager songData channel expression into a local. I'm keeping the change to pure renames so it is easy to see there is no behaviour change. The same naming sweep is fixing similar problems elsewhere in the project: a misspelled extension class name, a flag whose name didn't match its meaning, and grid loop variables whose x and y were the wrong way round. Each of those should also stay behaviour-neutral.

Before renaming I need to check that neither method already has a local, parameter or field named previous or currentLoop that the new name would shadow or clash with. The lambda passed to FindIndex uses its own parameter x, so it is not affected. I also need to catch every use of the old names in the playback method, since later code may read currentBeat again. The compiler will flag any I miss.

Any tests should confirm that nothing changes. Stepping back from the first robot should wrap to the last one, and stepping back from a missing robot should land on the second-to-last, as the comment says. Color and instrumentName should still carry over. On the playback side, the loop chosen at the wrap point should still be the last index of channel 0's levels, and at sample zero it should still be loop 0.